Three of the production service's select lists have no tests: the combined work order list, the work order report list, and the nesting production picklist. Their filtering is easy to break without anyone noticing. The combined list should return each combined order once. The report list should return only work orders of the login period. The picklist should return only productions tied to nested work order lines through the expected link type, each production once. I want tests that run these lists against the test database and pin those behaviours so that later changes cannot quietly alter what users get to pick from.

The test class already covers other production calls by going through Program.Run with a login from TestDatabase, then deserializing the JSON result into the DTOs from TalraVia.DTO.Production. GetCombineIndentSelectList, GetIndentReportSelectList and NestingProductionPicklist have no coverage yet. The first two return IndentAndCombineIndentSelectListDTO, which lives in TalraVia.DTO.Indent, so the test file needs that namespace imported as well.

For the two indent lists I want one small fixture both can share. It writes four TINDENT rows. CWO-1 and CWO-2 share combine id 1441, and CWO-2 carries amendment number 1. XWO-3 is its own combined order in period 2. CWO-4 stands alone as combine id 1444. The fixture first deletes those ids, so it can run again without key clashes. I pick ids around 1441 so they are unlikely to collide with other seeded data. I still can't assume the tables are otherwise empty, which shapes the assertions.

For the combined list, the criteria filter IndentNumber Like "CWO". That matches CWO-1, CWO-2 and CWO-4 and leaves out XWO-3. The test should show that the list works in combined orders, not individual work orders. So every returned row, formatted as combine id, number and SlNo, must be either "1441 CWO-1 0" or "1444 CWO-4 0". CWO-2 must not show up as a separate entry. I assert NotEmpty, then use Assert.All with Contains rather than exact equality. That keeps the test tolerant of other seeded rows while still rejecting any wrong row. SlNo is probably mapped from the amendment number, but the test only relies on the values it expects.

For the report list, the filter is "WO-", which matches all four work orders. The rule to pin down here is the period. The login is probably in period 1, so XWO-3 in period 2 must be excluded, and all three period-1 work orders are allowed, including the amended CWO-2 with SlNo 1. Because "WO-" is broad, I restrict the result to ids 1441 through 1444 before asserting. Otherwise unrelated rows from other tests would break it.

The nesting picklist needs its own data. Indent detail 1451 belongs to work order 1441 and has NESTINGPLANID 7. Detail 1452 has -1, meaning not nested. Production 1 has two detail lines, both linked to 1451 with link type -1399999842. The meaning of that number is unclear to me, but it is the link type the picklist should honour. Production 2 uses the same link type but points at the non-nested detail. Production 3 points at the nested detail with link type -1. Run with empty criteria, the picklist must return exactly "1 PR-1 WO-1". That one assertion checks three things: the nesting filter, the link-type filter, and that a production with two qualifying lines appears once.

There are edge cases I should watch. The production inserts have no matching delete, so rerunning against a non-fresh database may fail on keys. That still needs a look at how TestDatabase resets between tests. The nesting test also does not call the indent fixture, so whether the picklist needs the TINDENT row for 1441 to exist is worth checking. Here I keep the exact equality because this picklist's result should be fully determined by the rows I insert.